The image-with-text widget used in reward and box UIs carries misleading names. The transform holding the caption is spelled `TmgTextOb`. The effect handle is `effSomething1`, though there is only one. The `refresh` method takes an `int ImgName` that is really a prop ID, used both for the sprite path and the `PropData` lookup, and a parameter called `xBoxBase`. These names make the code hard to read and easy to misuse. Please give them accurate names, as part of a wider naming cleanup across the UI scripts, without changing how the widget behaves.

The widget finds `conImg`, the text named by `TextName`, a child called "Img" with an "ImgText" label inside it, and an "Effect" transform. `refresh` builds the sprite key from `pathImg` plus the integer parameter. It uses that same integer as the key into `ConfigDataT<PropData>.dataMap` to fetch `tips`, then stores the passed box base in `uiBoxBase`. So the integer is a prop ID, not an image name, and the current names hide that. `TmgTextOb` looks like a typo for `ImgTextOb`. The trailing 1 on `effSomething1` suggests a second effect that does not exist, since `Update` and `StartMethod` only ever touch the one field.

I'm limiting this to renaming: `TmgTextOb` becomes `ImgTextOb`, `effSomething1` becomes `effSomething`, and the parameters become `propId` and `boxBase`. I'm not reworking logic. The `Application.loadedLevelName` check and the effect playback stay as they are. This matches the sibling cleanups in the task panel, the task dot and the box list dot, which are also pure renames plus a couple of small simplifications.

The two fields are public, so a rename can break anything that reads them. Other scripts may reference them, and Unity serialization needs checking too. `ImgTextOb` is assigned in `OnCreate` from `transform.Find`, so inspector-serialized values probably don't matter. The same probably goes for `effSomething`, whose initial value `StartMethod` replaces. I still need to search the project for `TmgTextOb` and `effSomething1`, and for any callers passing `xBoxBase` by name. Renaming `refresh` parameters only breaks callers that use named arguments. Positional calls keep working, and the parameter order and defaults stay unchanged.

No behaviour should change, so the check is that everything still compiles and the widget renders exactly as before. For a valid prop ID, `refresh` should still set the sprite from `pathImg + propId`. It should still toggle the "Img" child by `showTxt`, show "x" plus the count, and show the prop's tips. The effect should still simulate on unscaled time in GameScreen once `StartMethod` has run.